The Office application window handle is now exposed as a native pointer-sized value instead of a plain integer. The UI service code that parents error dialogs, message boxes, the refresh prompt, the About box and the Preferences dialog to the Office window still treats `ApplicationHwnd` as an integer and wraps it by hand. That no longer fits the property and stops the code from building. The UI code should consume the handle as it is now exposed, so every modal window keeps opening in front of and owned by the Office application window, exactly as before.

Right now every place in this UI class that shows a modal window follows the same pattern. It reads `Service.Instance.OfficeManager.ApplicationHwnd`, wraps it in `new IntPtr(...)`, calls `ToInt32()`, and passes the result into `Win32Window` so the dialog is owned by the Office window. This happens in five places: the error dialog, the general `MessageBox.Show` path, the `OptionalForm` refresh prompt, the About box, and the Preferences dialog. The wrapping only makes sense while `ApplicationHwnd` is a number.

The handle is becoming a proper `IntPtr` on the office manager, which is how a window handle should be carried. Once that happens, `new IntPtr(...)` around it is either a compile error or a pointless copy, depending on what overloads apply. The cleanest fix is to take the property value directly: assign it to `ownerHandle`, or call `ToInt32()` on it inline in the message box call. I don't want an adapter that converts back to an integer, because that would undo the point of the type change.

I'm keeping the `ToInt32()` call when building `Win32Window`, since its constructor here takes an int. That leaves one thing open. `IntPtr.ToInt32()` throws on 64-bit if the value doesn't fit in 32 bits. Window handles usually do fit, but the `Win32Window` constructor should probably get its own look so it accepts an `IntPtr` directly. That is separate from this change. Elsewhere, the `Service` type appears to be used as a class now, with other files switching to `using static`. Any remaining code that treats `ApplicationHwnd` as an integer will need the same treatment, so I'll search the whole solution for it.

For tests, the useful check is that each dialog entry point picks up the owner handle from the office manager unchanged. With a stubbed office manager returning a known handle, the `Win32Window` built for the message box, About, Preferences, refresh and error paths should report that same handle. Message suppression through `MessagesSuppressed` and the empty-message check should still skip `MessageBox.Show` entirely.